The bonus-view code carries oddly cased names: a warp-type parameter spelled wARP_TYPE in WICGameManager.ShowBonusView and CBonusView.SetView, and a field _TYPE in CBonusView. These break the project's camelCase conventions and hurt readability. They should be renamed consistently, with no change in behavior.

ShowBonusView in WICGameManager takes an optional TIME_WARP_TYPE parameter named wARP_TYPE, defaulting to FOUR_HOURS, and passes it straight to CBonusView.SetView. SetView declares its parameter with the same odd spelling. CBonusView stores the bonus type in a private field _TYPE, which SetView assigns and the close path checks against BONUS_TYPE.TIME_WARP. The odd casing is unclear in origin and reads like a constant, so I'll rename the parameter to warpType in both methods and the field to _bonusType. The field name says what it holds and no longer clashes visually with the enum type names.

This is a pure rename, so the two files need not change together. The parameter names are part of the public signatures, though. C# callers that pass this argument by name, as wARP_TYPE:, would stop compiling, so I should search for named-argument uses before renaming. Nothing here needs a new test. I only need to confirm that the project still compiles and that a TIME_WARP bonus still takes the other branch when the view closes.